When a mission starts with no mission before it, the plane-shadow effect's Update reaches for a component on a missing last_mission and errors every frame. The shadows it spawns during the skeleton-general sequence also always face the same way, though half should be turned round. Both need fixing.

In Update the shadow code runs while _S.PL.help.main_game is false and _S.LVLS.last_mission carries mt09_general_skeleton. It calls GetComponent straight on last_mission. Other work now lets a mission start first, for example when a turn or race is queued and next_mission(true) is called, so last_mission can be null. Then the call throws. The fix I'm choosing is to test last_mission for null in the same condition before calling GetComponent. This follows the null checks being added around mt04_race and mt09_general_skeleton. Wrapping the call in a try block would only hide the error.

The angle line adds Random.Range(0,1)*180, and the integer overload excludes its max, so this always adds 0. Its comment even says so. I'll change it to Random.Range(0,2) so the added turn is 0 or 180 with even chance, and rewrite the comment to match. A test should start a turn first in the tutorial and assert that Host.errors stays empty.